On devices whose locale uses a comma as the decimal mark, picking a touch level goes wrong. The level's numeric value fails to parse, so the touch value ends up at 0 and the level does not get its intended setting. The values are always written with a dot, so parsing must give the same result whatever the device culture.

Today PregameWindow parses the level value with the plain float.TryParse overload, which follows the current culture. The comment beside it already admits the risk: "1.5" can fail where a comma is the decimal mark, and a failed parse leaves TValue at 0. The sensor path parses AValue the same way and has the same weakness. The stored strings are written with a dot, so the right fix is to parse with the invariant culture and a float number style in both places. I prefer that over swapping separators in the string. Normalising text is brittle, and a group separator of "." in some cultures could quietly misread a value instead of failing.

The menu test should pin this down. Around the tap on TouchLevel1 it switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It restores the original culture in a finally block so other tests are not affected. Then it asserts that TValue comes out as 1. It keeps the existing checks on windows and Levelpoint. The sensor path probably deserves a similar check later.